Picking a body profile from a suit's card in the studio should update that suit too, not just the label on the card. Today nothing checks that the suit receives the chosen profile's body dimensions, so a wrong or silent mismatch could feed a recording with the wrong body. The wanted outcome is that applying a profile on the card sends that profile's dimensions to the suit.

The suit tests run against a simulated suit through WithSuit, and the suit's output lines can be read through its OutputDataReceived event. Selecting a profile goes through the card's SelectProfile button, the ProfileSelector list of ProfileHead entries, and its Apply option. I want a test that pins the suit side: after Apply, the suit must log a line ending in "body dimensions of Ben: " followed by every float field of the profile's Body. The test reads those fields by reflection rather than naming each one, so it keeps working if body fields are added. Each value is formatted with "0.###" and the invariant culture, which is probably how the suit prints them. That needs checking against the suit's log format.

I add a profile named Ben, with TotalHeight 1.9, to StoreBodyModel and locate its list entry by its index in store.profiles.Data. That way the test doesn't depend on the order of the stored profiles. I wait until the card shows Profile = "Ben" before checking the log, because applying the profile is asynchronous. The log is a ConcurrentQueue because the output events arrive off the main thread. Null lines are skipped.